Menu pages ignore whether they need the shared background: it is not shown behind pages that require it, stays up behind pages that don't, and stays up when the stack is cleared with the background meant to go. Also, a second tap during a page move can start another move.

Right now `MoveToPage` refuses a call only when `m_pendingPage` is set and its `Transition` flag is true. A page that is pending without a transition therefore lets a second move through, so a quick double tap on a button can queue another page. I'll refuse whenever any page is pending. That relies on `m_pendingPage` being cleared once the move finishes, or every later move would be ignored, so I still need to check where it is reset.

For the background, the simplest single point is where the incoming page is pushed and shown. There I'll show or hide the background from `menuPage.RequiresBackground` just before `menuPage.Show()`, instead of leaving it to each caller. When the stack is cleared and the outgoing page hidden, I'll also hide the background if `loseBackground` is set.

Tests should pin down several cases:
- A results page marked as not needing the background shows alone.
- Moving to the ring purchase page brings up `m_backgroundPage` beside it.
- Going back returns to the results page alone.
- A second tap on Shop while the first move is pending leads to just one move.